Pressing the device back button while the logout confirmation is open should log the player out. Today that path fails to work properly: the back handler calls a logout routine on the server manager instead of the settings screen's own logout flow, and the popup-open state is never tracked from the settings screen. The logout transition to the title scene should also fade in and out.

The settings info screen owns the real logout sequence in its private Logout handler. It resets the per-login request flags, marks m_TryFenvirioLogout, disconnects the socket, changes scene to Frame_Title, and clears FenvirioID after the key that depends on Nick is built. The exit manager checks ServerManager.m_LogOutPopup and, when it is set, calls a Logout on ServerManager. That duplicates the logic and probably drifts from the settings flow. Nothing in this class sets or clears m_LogOutPopup, so it is unclear whether back ever reaches that branch from here. I'll make Logout public static so CExitManager can call CGUIGameSetting_Info.Logout(null, null) directly. Logout already passes null-tolerant parameters, but I still need to check that its body uses no instance state. I'll also pass eSceneEffectType.FideInOut to ChangeSceneID so the title transition fades.

When the user presses Button_03 I set m_LogOutPopup to true before OpenPopup. In LogOutCancel I clear it before closing the popup. Otherwise back would keep logging out after the user cancels. I still need to confirm that the OK path, or the title scene, resets m_LogOutPopup. Tests should cover three things. Back while the popup is open logs out exactly once with a fade. Cancel followed by back does not log out. Back with no popup keeps the normal behaviour.